The validation routine that checks each day's access windows before the time zone panel saves calls a helper named `compare`. The name says nothing about what is compared or why, so anyone reading the save path has to open the helper to learn that it checks a day's time windows. Please give the helper a name that says it checks a day's time ranges, and update its callers. Nothing should change for users: the same days are checked in the same order, and the same failures stop the save.

The validation method runs seven nearly identical calls to `compare`, one for each day from Sunday to Saturday. Each call gets three price-diff values, the end of window 1, the start and end of window 2, the start of window 3, the two checkboxes for windows 2 and 3, and the day name from `arrDays[0]` to `arrDays[6]`. The calls sit in an if/else-if chain. As soon as one returns false, the method returns false, so the first failing day ends validation. The comment above the chain already explains this. The helper's name is the only unclear part.

The problem is readability. `compare` reads like a general comparison, maybe even an ordering function, when it really checks that a day's configured windows are consistent. Related names in the same panel are being made descriptive at the same time, for example the per-day `Copy_0`…`Copy_6` loaders becoming day-named load methods. So I'll rename this helper to `CheckTimeRanges`, which says what it validates.

I considered going further and collapsing the seven calls into a loop over day indices. The argument lists show why I won't. Each call takes its own named fields (`sun1_end2`, `mon2_start2`, `chkThurTime3`, and so on). A loop would need parallel arrays or lookups of those controls and values. That is a structural change with its own risk of mixing up days, and it goes beyond a naming fix. Keeping the chain as it is also keeps the argument order and the Sunday-first check order exactly the same, which matters because validation stops at the first failure.

Several other places must change along with the calls. The helper's definition has to be renamed. I also need to search the class and its partial files for any other caller of `compare`, and for any use of the name that the compiler won't catch, such as references from XAML or lookup by string, though that seems unlikely for a private helper. I should also make sure the new name doesn't clash with an existing member in another partial file of the same class. The `== false` checks and the `else if` structure stay as they are. I won't change them here, even though they could be simplified.

Since behavior should not change, a test should pin the existing results. A valid week with all seven days should still pass. A week where one day has, for example, window 2 starting before window 1 ends should still fail. When two days are invalid, the failure should be reported for the earlier day in Sunday-to-Saturday order, since that is the day whose name reaches the message. A clean build is the main check that no caller was missed.